Several local variables in the jet flight script have names that are misleading or meaningless, and a few spots carry needless casts and throwaway temporaries. The perpendicular to the heading is called newDir, a dot product is called angle, the flare drop code names its pooled object bombInstance, and the detached smoke lifetime has an odd name. This makes the turn, drag and flare logic harder to follow and review. I want the names to say what the values are and the clutter removed. Behaviour must stay exactly the same.

The script works, but reading it is harder than it should be. In the turn code, a vector built from the heading as (-m_dir.y, m_dir.x, 0) is called newDir. It is flipped when the heading points left, so it always points to the aircraft's upper side. It is not a new direction at all. It is a perpendicular, and the low-altitude check that raises a target behind and below the heading dots it against dir. Calling it perpDir makes that check read the way the comment above it describes. In the drag code, angle holds Vector3.Dot(dir.normalized, Vector2.up). That is 1 in a vertical climb and -1 in a vertical dive, not an angle, so upComponent is the honest name, and it feeds both drag branches.

The flare release uses bomb naming. It names the pooled Rigidbody bombInstance and keeps a one-use float f for CurrVelocity. I'll rename the Rigidbody to flareInstance and pass CurrVelocity straight into TransformDirection. The velocity is still zeroed in y and mirrored in z by flareTowardsCamera, and the logic that follows does not change. In the destroy path, childGrandParentLifetime is just the 4-second lifetime of the detached trail and smoke children, so detachedLifetime says that. The Invoke of ShowOutro can take 1f directly instead of a local named time, and the existing comment stays on the line.

The cast on Object.Instantiate(detonatorObject, ...) to GameObject is redundant if detonatorObject is typed as GameObject. The generic Instantiate overload then already returns that type. I should confirm the field's declared type before dropping the cast. If it were a plain Object, removing the cast would fail to compile, since temp is a GameObject. The sibling files get the same treatment: redundant `as` casts on FindObjectOfType and GetComponent, `as GameObject` on Instantiate, and clearer names in the object pool and the tank turret math. That keeps the style consistent across the project.

I'm choosing plain renames and inlining over anything larger. It would be tempting to pull the perpendicular calculation or the drag formula into helpers, but that widens the change and invites behavioural drift in code that tunes flight feel. Pure renames of locals can't change semantics as long as no name collides with a field or another local in scope. So I need to check that perpDir, upComponent, flareInstance and detachedLifetime aren't already declared in those methods or as members, where a local could shadow a field unexpectedly.

The edge cases are almost nil because nothing computes differently. The one thing to watch is evaluation order when inlining. CurrVelocity is read at the same point as before, and Invoke gets the same constant. The renamed locals are not referenced outside their methods, since they are locals, but I'll search the file for any stray use of the old names, such as in commented blocks or later in the same method, so nothing is left half-renamed.

There's little to test beyond a compile and a smoke play-through. A flare drop should still alternate sideways in z with zero y velocity. Climbing should still slow the jet and diving speed it up at the reduced rate. The low-altitude behind-and-below target should still be lifted by the distance plus 2. On destruction, the trails should detach and fade after 4 seconds, and the outro should appear after the 1-second delay. If there are edit-mode tests around drag or the turn target adjustment, they should pass unchanged, which is the real guarantee this is a pure refactor.